Floors 7 to 9 do not work properly in the floor setup. Floors 1 to 6 each get a screen row (the follow and feel widget set) and a pair of cat objects. Floor 7 gets a row number of 4, which is not a valid row, and floors 8 and 9 get no row at all. None of floors 7 to 9 gets cat objects, so `kCat_01` and `kCat_02` stay null for them. Only three floors are on screen at once, so floors 7 to 9 should show and behave just like floors 4 to 6: same rows 1 to 3, same cat objects.

Right now `story_rearrange` is set by bands of `_Floor / 4`. Floors 1 to 3 use `_Floor % 4`, which gives 1 to 3. The next band, floors 4 to 7, uses `_Floor % 4 + 1`. That gives 1, 2 and 3 for floors 4 to 6, but 4 for floor 7. The band for floors 8 to 11 has an empty body, so it never assigns `story_rearrange`. After that, `iIndex = _Floor * 2 - 2` is matched only against 0 to 10, so floors 7 to 9 (indices 12, 14 and 16) leave `kCat_01` and `kCat_02` null. The comment above this code also describes the mapping wrongly.

For floors 4 to 11 I'll use `(_Floor - 1) % 3 + 1`. It gives 1, 2 and 3 for floors 4 to 6 and again for floors 7 to 9. Patching `_Floor % 4 + 1` doesn't work, because a modulus of 4 cannot repeat a cycle of three rows. I'm keeping the existing `_Floor / 4` branches and filling in the empty one, rather than restructuring the whole block. Floors 10 and 11 also land in that band and would get rows 1 and 2; that is harmless, but worth knowing. For the cats, I'll add indices 12, 14 and 16 to the conditions that already pick `Cat_07`/`Cat_08`, `Cat_09`/`Cat_10` and `Cat_11`/`Cat_12`. Both comments need rewriting to match.

The same floor-to-row logic appears elsewhere and needs the same fix. That includes the `Floor` mapping, the time-bar and cat selection keyed on `Table`, the cat switch statements, and the checks on `_floor == 1/2/3` for the love-ready animations and expansion backgrounds, which should become `% 3` checks. A test should go through floors 1 to 9 and check that the rows come out as 1, 2, 3 repeating, with particular attention to floor 7. It should also check that floors 7 to 9 get the same cat pairs as floors 4 to 6 and never null.